Two clients of the TCP server can end up with the same ID. This happens when one client disconnects and another connects within the same second. A client that sends a command the moment it connects can also go unanswered, because its data can arrive before it has an ID or is in the server's client list. The client list is also read and changed from several threads at once. Each accepted client should get its own ID and have what it sends straight away answered. Sending to clients and looking up their addresses should stay correct while others connect and disconnect.

Today the accept loop builds the ID from the accept time, formatted as fourteen digits with a 12-hour hh, followed by collClients.Count + 1. The count goes down when a client leaves, so after a disconnect the next client can be given the same number again. Within one second it then gets exactly the ID that is still in use or was just used. The node keeps per-client state keyed by SocketID, so a repeated ID mixes two clients together. A second problem is ordering. AcceptConnection is called before SocketID is set and before the connector is in collClients. It starts the reader thread, so a client that sends LOGIN immediately can reach ReceivedDataCallback with an ID of 0, or with no entry the server can reply to.

For the ID, I keep a counter of accepted clients instead of the live count. It goes from 1 to 9999 and wraps back to 1, so the suffix is never reused after a disconnect. It could only repeat within the same timestamp after 9999 accepts. The ID grows to at most eighteen digits, which CLng still holds. I keep the timestamp format as it is, because other code probably parses or expects it. AcceptConnection moves to after the ID is set and the connector is added. The init data and ClientConnected still follow afterwards.

collClients is a VB Collection, and it is not safe to add to it on the accept thread while SendData or GetRemoteAddress walks it with For Each. I take a SyncLock on the collection around the Add and around both loops. SendLock's writer lock in SendData stays where it is. The SyncLock sits inside it, so the lock order is the same on every path. Other places also touch collClients and still need a look: the closed-client callback that probably removes entries, and Listen, which creates a new collection. Those must take the same lock. I should also check whether locking on a field that Listen reassigns is sound, or whether Listen should swap the collection under the old lock.

A test should connect two clients, wait for the node to hold two client states, and then disconnect them one at a time. It should see the count fall to one and then to zero. That would fail if two IDs collided. A separate test should send LOGIN and a command in the first write after connecting and require the answer. This pins down that the reader does not start before the ID and list entry exist.